The firmware upgrade window has several clean-up problems. When it is closed while a background worker is still running, the worker keeps posting updates to a window that is already gone. If the chosen package cannot be turned into BlueGiga commands, the failure happens on the worker thread: the window is never told it failed and is left looking busy. Serial sessions and the package archive stay open after use. A package that fails to load can leave the DSP version of an earlier package on screen. Failures should show as "Failed", and closing should be quiet.

Every worker-facing method in the form follows the same pattern: if InvokeRequired, it calls BeginInvoke with a MethodInvoker. This applies to SetFormInProgress, UpdateButtonState, the version and settings setters, UpgradeProgress and UpgradeCompleted. Nothing stops a thread-pool worker from reaching one of these after the form has closed and been disposed. BeginInvoke on a disposed form throws, and on a pool thread that exception is unhandled. The closing handler already asks the user when an operation is in progress and sets e.Cancel when they decline. So there is a clear point at which the form commits to closing.

I will add a `_closing` flag and an object to lock on. FormClosing sets the flag to `!e.Cancel` inside the lock, so a declined close leaves posting on. One helper, SafeBeginInvoke, takes the same lock and posts only while the flag is clear. All the BeginInvoke calls go through it. Checking IsDisposed or IsHandleCreated before BeginInvoke is not enough, because the form can start closing between the check and the post. Catching the exception would hide real errors. With the lock, each post either goes before the close decision or is skipped. This matches how the status form guards its timer and its BeginInvoke calls with its own lock and flag, so the two forms behave alike.

The BlueGiga worker calls GetGigaCommands outside any try. A FirmwareException from a bad package therefore escapes the pool thread, and UpgradeCompleted is never called. SetFormInProgress(true) has already run on the UI thread, so `_operationInProgress` stays set. I will catch FirmwareException there, report it through UpgradeCompleted(false, message), and return before any session is opened. I catch only FirmwareException, not everything, because that is the failure a bad package is expected to raise. In the same places the BesSession objects in the BlueGiga and bootloader-switch workers are never disposed, so the serial port is probably held until finalisation. Wrapping them in using releases it before the next session opens. The Thread.Sleep that follows gives the device its pause with the port already free.

On the package side, the DSP firmware loader opens a ZipFileWrapper, reads the "dsp" file information and never closes it, so the file stays locked. Only the information is used afterwards, so I can close the archive right after GetFileInformation and before the null check. I still need to confirm nothing later in that method touches `firmware`. Before trying to load, I will clear labelDspFirmwareVersion and hide labelNewDspFirmwareVersion. That way an early return on error leaves no version from a previous package showing. The wrapper's constructor should close the archive on any error, not just FirmwareException; that change lives in the other file.

Edge cases: a close that the user cancels must not stop later updates. That is why the flag takes `!e.Cancel` rather than simply true. The handler might also run more than once; each run recomputes the flag, so this is fine. A post queued just before closing still reaches a live handle. Workers that are still sleeping after a close simply post nothing when they finish.

Tests should pin down two things. First, starting an upgrade with an unusable package path ends with a status starting "Failed: " and `_operationInProgress` false. A valid upgrade should then still work afterwards, which shows the port and archive were released. Second, the close-during-upgrade test should answer No first and see the window stay with the operation running. It should then close the window for real while the worker is still going, and the late updates must not throw.